The matching-flow page's sign-out and post-delete exits still call ExitApplicationAsync with the named argument skipLoggedInCheck, and the nearby comments describe the flag by that name. The flag is probably now called keepOpen, so these calls no longer match it. The page needs to build against the current signature, and each exit must keep its current true or false value.

Three handlers on this page call _mainNavigationService.ExitApplicationAsync. SignOut_Clicked and the exit after a successful account delete pass true, and SignOut_Tapped passes false. All three name the argument skipLoggedInCheck, and two comments explain the difference using that name. If the navigation service's parameter has been renamed, which I still need to confirm in that service, every named call here stops compiling. The comments would also describe a flag that no longer exists.

I could rewrite each call with the new parameter name. Passing the boolean positionally is simpler, and a later rename would not break these call sites again. The comments name keepOpen so a reader still knows what the true or false means. The values themselves must not change. In particular, SignOut_Tapped keeps false, and the comment above it stays as a warning that this is deliberate. If the service gained more optional parameters before this one, a positional call could bind to the wrong one, so I have to check the signature. A test should check that both the clicked sign-out and the post-delete exit pass true, and that the tapped sign-out passes false.